The menu tests build clickable test objects by hand, repeating the collider-plus-Button3D setup that the shared test base already provides. That duplication drifts easily. The menu tests should use common helpers, including for buttons that carry no script of their own, such as page navigation buttons.

In the menu tests, the ButtonBoard setup creates "cmdSelect" by calling Obj, adding a Collider sized 2×2×1, adding Button3D, and adding DoSelectBoardAndLevel. The base class already has Button<T>, which does exactly this, so that spot can call Button<DoSelectBoardAndLevel> with the board as parent at position zero and take its gameObject. PageButton is harder. It needs the Button3D itself so it can set onClickMessage, and it attaches no extra script. Button<T> returns the added script, not the Button3D. I could fake it with Button<Button3D>, but that would add a second Button3D.

Instead, I'll split the base helper. A new Clickable returns the Button3D after adding the collider, and Button<T> is rebuilt on top of Clickable. PageButton then calls Clickable, sets onClickMessage on the result and returns its gameObject. The collider size, position (x, 10f) and message targets stay the same, so the existing page-navigation and board-select tests should pass unchanged. That is the check that matters.